When building scan forms for a set of processes, any process that fails is silently dropped. This covers a process with capture disabled and a form whose name already exists. Callers get an empty collection and cannot tell failure from success. Failed processes and their error messages should be reported back to the caller.

In the form-building loop, a process whose CaptureEnabled is false gets an ErrorMessage set on processFormFormResult. The loop then continues, and that result is never put into buildResult. The existing comment even admits that callers only receive the returned collection. The branch that finds a form with the same name (FormWithName0Exists) sets an error message the same way and likewise never adds the result. So the error strings are built but go nowhere, and callers cannot learn which processes failed or why.

The fix I want is to add the result to buildResult in both error paths, right after the message is set. The comment should then say that only results with an error message are collected, so an empty collection means every process succeeded. I am not adding successful results. That keeps the meaning of the returned collection simple. The success branch probably creates the form without needing a result, but I should check that. Callers that iterate buildResult probably need a look too, since they may have assumed it is always empty.

Tests should cover three cases. A capture-disabled process yields one entry with the formatted process-name message. A duplicate form name yields one entry with that name. A run where every process succeeds returns an empty collection.